In the test driver, the optional hook passed to Split runs only after the split has started, so a test cannot change settings or arrange state just before the split begins. Tests need a hook that runs at that moment, before the split starts, so such setups are reliable.

Today Split calls Start, applies the options callback, creates the "out" folder under Dir, sets OutputPath, and calls Start again. Only after that does it invoke whileSplitting, and then it pumps until Page is "wpFinish". A callback at that point races the running split. Anything a test wants in place when the split begins, such as a change to the output folder or a file that should already exist there, may land too late or only some of the time. The name also suggests it runs during the split, which makes the timing harder to predict.

I'm renaming the parameter to beforeSplit and invoking it after OutputPath is set but before the second Start. That way it sees the final output path and can still adjust it. Callers that pass the hook by its old name need a look, and probably an update. A test should show that whatever the hook does is in effect when the split runs.